Exporting the module log to a file can report success when it did not succeed. If the instrument stops answering part way through, the language or log-size query fails, or the target file cannot be written, the user still sees the normal completion message. An unexpected error can also leave the progress window open and the main window disabled. The user also has no way to cancel a long export. The export should be cancellable from the progress window. It should show the error message whenever the log was not fully received and written, and it should always leave the UI usable.

Right now the export handler sets `Status = STATE.RUN`, disables the main form and itself, then runs a chain of nested checks. It reads the terminator with `TRM_Read`, queries `SYST:LANG?`, gets the log size with `GetLogSize`, and calls `WriteLogLoad`. Only then does it open a `formStop` progress dialog, wait through a "Collect Log Data" phase, and read chunks through `NIVISA.Instatnce.Read` into a `StreamWriter` on the chosen file. At the end it always formats `sMessage` with the filename and shows it. If any step in the chain returns false, the code simply falls through and that same message appears. If the read loop ends early because `Read` fails and sets `formsub.flagStop`, the message is also unchanged. Nothing catches exceptions from opening the file or from the VISA layer. The dialog is created with `SetStopBtnVisible(false)`, so the `flagStop` checks in every loop can only be triggered by a read failure, never by the user.

I'll wrap the whole sequence in a try/catch. `formsub` has to be declared before the try and start as null, so the catch can close the dialog if it was already shown. In the catch I write a trace entry through `Form1.WriteTraceLog("LogTool", "ExportModuleLog", ...)` with the exception message. I also set `sMessage` to the save-error format and `imgMessageBox` to `MessageBoxIcon.Error`. The code that restores the status and re-enables the forms sits after this block. Because the catch no longer lets an exception escape, that code probably runs on both paths now, but I should confirm it really does.

A catch alone does not cover the silent failures, where nothing throws but the log is incomplete. For those I'd rather check the outcome than add an error branch to every nested `if`. Just before the message box I test two things. First, whether `wStream` is still null, which means the file was never opened. Second, whether `nHaveSize` differs from `nLogSize`. Either one switches the message to the error text and icon. This single check covers an early exit at any step, a user cancel, and a read failure mid-stream. The null check relies on `wStream` starting out null. That is probably how it is declared, but I need to verify it, or this test will misfire. Also, `nHaveSize` is clamped to `nLogSize` after each chunk. A device that sends a little more than it announced therefore still counts as complete, and I want to keep that behaviour.

Once that outcome check exists, letting the user stop the export becomes easy. I make the stop button visible. The existing loops already break on `flagStop`, and a stopped export now reports an error instead of a false success. Everything else in the transfer stays the same: the timing formula with `dPercen` and `nTimerPer`, the 61-step collect loop, the temporary 1000 ms `TimeOut`, and the EOL replacement. The only structural change is the extra nesting.

There are a few edge cases. If `nLogSize` comes back as -1, `wStream` is never opened, so the user gets an error rather than the success text. If the user stops during the collect phase, `sRead` is never written and `nHaveSize` stays short, so that is also an error. If an exception is thrown after the timeout was lowered, `TimeOut` is not restored to `nOldTimeOut`. I should note that rather than assume it is harmless. Elsewhere in this batch, related robustness fixes go in too: guarded parsing, FTP response checks, and early returns on failed queries. None of them change this handler's contract.

A test should cover four cases. A complete export must still show the normal message. Pressing stop mid-transfer must show the error text with the error icon. Disconnecting the instrument or making the target file read-only must produce the error, close the progress dialog, and leave the main form enabled. A failing `SYST:LANG?` query must report an error rather than success.